The GameManager script still has bare magic numbers in places where named constants already exist for the same values. These are the initial glass-put state, the starting wall in Start, the wall indices used when swapping the wall sprites for walls 1 and 2, and the digit-entry limit in the keypad handler. Anyone reading or retuning these values has to know what each number means, and they can drift out of sync with the constants. Each of these spots should use its named constant, with behaviour unchanged.

The class already defines GLASS_NONE_PUT = 1, uses WALL_01 and WALL_02 in its wall comparisons, and checks DIGIT_MAX == digit_count inside the keypad branch. Yet iGlassPutState is initialised with a literal 1, Start sets wallNo to a literal 9, the wall-1 and wall-2 branches index imageWalls with literal 1 and 2, and the keypad guard reads "4 > digit_count". The keypad guard and the DIGIT_MAX check right under it describe the same limit, so changing one without the other would silently break the code-entry logic.

The fix is to use the constants in those exact spots and nothing more. For this to keep behaviour, WALL_09 has to be 9, WALL_01 and WALL_02 have to be 1 and 2, and DIGIT_MAX has to be 4. Those definitions still need a look before I commit to it. In the imageWalls indexing, the wall constant is used as the array index because the existing code already treats wall number and array slot as the same. That also means the imageWalls array layout must keep index 0 unused or otherwise match. A field initialiser that refers to a const declared further down in the class is fine in C#.

Other walls probably have the same literal-index pattern further down and could be tidied the same way later. I'm keeping this pass limited to these spots. A test or a quick play-through should confirm that the game still starts on wall 9, that walls 1 and 2 show the right sprites, and that code entry still stops after four digits until the clear button resets it.